Every one of the adventure's 20 opponent slots, named Adv1 to Adv11 in SelecImp, currently spawns the same Naruto enemy. Each slot should have its own distinct opponent, so the adventure runs through a real progression of different enemies instead of one fight repeated twenty times.

Right now the opponent table in Scenes is filled with twenty copies of "NarutoEne" via Enumerable.Repeat. The list stands in as a placeholder, so scene building places the same enemy in every slot. What I want is an explicit array of twenty enemy names, listed in adventure order, starting with Sakura and ending with Hashirama. The names have to match the enemy object names exactly as they exist, spellings like "Tsunaddenee" and "Gaaraa2En" included. I should still check each one against the project before trusting it. A literal array fits better than any generated form because the names follow no pattern.

With real enemies in the slots, their death checks start to matter. Sasori and Sakuraa only set chet when HealthPla.Mau is strictly below 0, so a shared HealthPla.Mau of exactly 0 never sets chet. Both checks change to <= 0. A test should confirm that the table holds exactly 20 entries, that each name resolves to an existing enemy, and that health hitting exactly 0 latches chet.